The two catalog-string helpers, GetTypeCatalogStringForUnit and GetTypeCatalogStringForSpec, use cryptic local names: `dut_ut` for a DisplayUnitType and `ddut_ut` for a UnitType. The second name is actively misleading, because its "dut" prefix suggests a display unit type when the value is really a UnitType. Anyone checking the UNDEFINED/CUSTOM screening has to decode these names first. The locals should have clear, descriptive names that match the type each one holds. Behaviour must not change: the same inputs still give null or the same catalog string.

Today GetTypeCatalogStringForUnit converts the id with `dut(unitTypeId)` into a local called `dut_ut`. It returns null when that value is DUT_UNDEFINED or DUT_CUSTOM, or when UnitUtils.IsValidDisplayUnit rejects it. Otherwise it returns UnitUtils.GetTypeCatalogString. GetTypeCatalogStringForSpec does the same thing with `ut(specTypeId)`, which goes into `ddut_ut`. It screens out UT_Undefined and UT_Custom, then checks IsValidUnitType. The logic is fine, but the names are not. `dut_ut` repeats the helper's name and adds a suffix that means nothing. `ddut_ut` reads like a display unit type even though it is a RevitAPI.UnitType. That mismatch is the kind of thing that leads someone to pass the wrong value to the wrong overload of GetTypeCatalogString.

I'm renaming the locals after their types: `displayUnitType` in the unit method and `unitType` in the spec method. Naming them after what they hold, rather than after the conversion helpers `dut` and `ut`, makes each comparison read as a plain sentence. Both methods stay one-liners, so the edit only touches names and their doc comments remain accurate. The unit method's final GetTypeCatalogString call still passes `dut(unitTypeId)` directly instead of the local. I keep this a strict rename so the change cannot alter behaviour, and I leave that call as it is.

Other files in this change probably carry the same kind of renaming for sibling helpers, and I should check that the naming stays consistent across them. No public signature changes, so callers are unaffected. Tests for these methods should still pass unchanged. Those tests should confirm that an empty id, an undefined value and a custom value each give null, and that a valid unit id and a valid spec id each give the expected catalog string.